Two local variables in GameStartUI carry misspelled names. One is the flag for whether WeChat login can be selected, and the other is the platform test version read from the version node. The typos make the startup and version-check code harder to read and to search. They should be renamed to their correct spellings. Behaviour must stay exactly the same.

In the start-up path, GameStartUI asks ShareManager.Instance.IsWeChatInstalled() whether WeChat is installed. It stores the answer in isCanSelectWeChanLogin, then uses that to colour ButtonWechart and to decide whether OnButtonClick is hooked up. Further down, in the version check, the "platform_test_ver" attribute is read into platmformTestVersion and compared against "1.7.0" to choose "platform_test_server_list". Both names are misspelled. "WeChan" should be "WeChat", and "platmform" should be "platform". Anyone searching for WeChat or platform-test handling could miss these lines.

Both are method-local, so I only need to rename each declaration and its uses in the same method. Nothing else in the project can refer to them, and no other file needs touching. I'm deliberately leaving ButtonWechart alone even though it's spelled oddly too. It is probably a field that a scene or prefab binds by name, so renaming it could break wiring outside this code. That belongs in a separate, more careful change. Logic, string literals and attribute names stay as they are. The file compiling is enough of a check, because a rename of these two method-local variables that the compiler accepts cannot change runtime behaviour.